Scenes that tests build with the scene-building kit cannot link one root to another. A component's serialized reference to another object, such as a panel pointing at a modal or a button at its target, stays empty. Tests that need those connections cannot set up a working scene. The kit should let a test wire one root's component field to another root, the way the editor would.

Today SceneKit can create roots, mark some as hidden (held inactive as closed modals), and fetch a component from a root by name with Get<T>. Nothing sets a serialized field on one root's component to point at another root. The component types are probably resolved by name through Find, so tests cannot simply assign the field in typed code. Reflection on the field name is the direct route. It uses GetField with instance, public and non-public flags, so private [SerializeField] fields are covered too.

The value depends on the field's type. A GameObject field gets the object itself. Any other type gets the target's component of that type via GetComponent. Inherited private fields are not reached by GetField on the runtime type, so that case still needs a look. A missing component or field would throw a null reference with no clear message, which is acceptable for test setup. A test should check that a GameObject field and a component-typed field each end up pointing at the right target.